When the updater's Download is asked to fetch a new build, it does not reliably notice whether the file actually arrived. A missing or failed file on the server can go unnoticed, and the installed executable may be treated as updated. Download should report success only when every file it fetches really arrives. On failure it should return False and leave the installed build exactly as it was.

In both places where DownloadNewExe fetches a file, it calls client.DownloadFileTaskAsync and throws the returned task away. It then spins on client.IsBusy until the client goes quiet. That loop only says the client is idle. It does not say the transfer succeeded, and the task's fault is never observed, so a missing file or a broken connection goes unnoticed and the code after it carries on as if the file were there. I'll call .Wait() on the task at both sites so the download finishes and any failure surfaces before anything else runs. That is the smallest change and keeps the existing client setup. I'm leaving the IsBusy loop in place since it is harmless once the task is complete. I still need to check that the surrounding code catches the exception that Wait now raises and turns it into a False return rather than letting it escape. The new test depends on that.

Because failures are no longer silent, the success test has to put every file the updater fetches on the server, not just the exe. The second download site probably pulls the companion files, so I'll write UpdTest.exe, .xml and .pdb, each with a .txt suffix. A new test should pin down the failure path. With nothing on the server, Download must return False and UpdTest.exe must still read "installed build". I'll also assert the exe content in the same-size test.